Several dialogs and services carry misleading or misspelled handler and method names. The report configurator's and folder configurator's Load handlers are both named after a query builder, and elsewhere "Longons" and "Querry" appear. The names should match the class and spelling so the code reads correctly and is easy to search.

In this designer file, the report configurator wires its Load event to DialogQueryBuilder_Load. The handler's body sets ActiveControl to edName, so it belongs to this dialog, but the name suggests a query builder. The folder configurator has the same name on its own handler, which is probably where the copy came from. I am renaming the handler in the code file to ReportConfigurator_Load. The InitializeComponent subscription here has to change at the same moment, or the build breaks on a missing method. That rename also matches the existing ReportConfigurator_SaveData and ReportConfigurator_ValidateData wiring.

The designer may regenerate this block later. So I change only the delegate target and leave the rest of the Load wiring alone. The folder configurator gets the same treatment, and I fix StartMaintainLongonsEvents and deleteQuerry elsewhere. None of this changes behaviour. The test is that the project compiles and the dialog still focuses edName when it opens. I should also search for any other reference to the old names, such as reflection or string lookups, since those would still need updating.